Parameter read-only detection is inverted. Parameters whose PropertyFlags mark them read-only are treated as writable, and ordinary writable parameters show up as read-only. The product number register is handled correctly. Read-only status should follow the flag so users can edit the right parameters.

The IsReadOnlyFunc delegate in this configuration block reads the "PropertyFlags" value through navigator.ToInt and compares it to (int)PropertyFlags.ReadOnly with a not-equal test. That reports read-only for every parameter whose flags are anything other than ReadOnly, and writable for the ones actually flagged ReadOnly. The isRegisterId check against PRODUCT_NUMBER_KEY is OR'd in, so the product number stays read-only either way. That explains why that entry looked right.

The fix is to turn the comparison into equality and keep the OR with the product-number check. The sibling delegates, IsNotUsedFunc and IsCommissioningFunc, are unaffected. The test is an exact match on the whole flags value. A parameter whose flags combine ReadOnly with other bits would still count as writable, so that probably needs a look. Tests should pin down three cases: flags equal to ReadOnly gives true, other flags give false, and the product number register gives true regardless of its flags.